The hendou command offset check in LotteryResult still compares lotteryStatus against LotteryManager.LotteryStatus.IDLE. Lottery status is now a standalone LotteryStatus enum whose idle value is 通常, so this file no longer matches the rest of the project. It needs updating so it builds again and keeps its behaviour.

Right now the offset logic sets hendouCommandOffset to 4 when there is at least one pending spin in horyudamaDataList, as long as jitanStock is above zero or the lottery status is not idle. It finds "idle" through a nested LotteryManager.LotteryStatus.IDLE. The project now has a top-level LotteryStatus enum with 通常 as its first value, saved as an int where 0 means 通常. The old nested member is probably gone, so this reference breaks the build. The meaning is the same, so the fix is only to compare against LotteryStatus.通常. Nothing else in the condition changes.

Other files are being switched to the same Japanese-named enum values in the same way, for example PlayStatus.遊戯状態_通常 and RoundState.なし. I still need to check for any other references to the old nested enum. A test should check that the offset is 4 with one pending spin when the status is non-通常 (for example 確変) and jitanStock is zero. It should also check that the offset is not 4 when the status is 通常 and there is no jitan.